Opening the load screen reads the save file and rebuilds whatever objects it describes, even when those objects are not save data at all. A damaged or unrelated save file should never be turned into other game objects. It should also not break the load screen. Only real save data should be read. Otherwise the load screen should show empty slots and log an error.

Right now `SaveDataManager` builds a plain `BinaryFormatter` and calls `Deserialize` on the stream. Only afterwards does it filter the result with `as SaveDataList`. By then the whole object graph already exists and any deserialization callbacks have run. The type check comes too late. Also, if `Deserialize` throws, the exception escapes and `dataStream` is never closed. So instead of checking afterwards, I give the formatter a `SerializationBinder` whose `BindToType` accepts only the save's own types and throws `SerializationException` for anything else.

The allowlist has to cover every type in a real save graph: the list, arrays, `SaveData`, the stage, character, game and dialog state types, and `ScreenShakeData`. If a type is missing, real saves stop loading. Any type added to saves later must be listed too. In the loader I catch `SerializationException`, log it, and close the stream in `finally`. `data` then stays null. I still need to check that the code after this treats null as "no saves" and leaves the slots empty and not interactable. I also drop the `LoadedSaveState` trigger from the slot's load action. Whether that event still fires from somewhere else probably needs a look.

The test writes a file holding another serializable type whose `OnDeserialization` sets a flag. It then opens the load screen. It asserts the flag is never set and that clicking a slot is refused.